The shared color palette that pages use for backgrounds, buttons, labels and activity indicators is referenced through a class with the unclear name `EvteDex`, which says nothing about its purpose. Pages such as the picking, transfer-order and stock-adjust screens should refer to these theme colors under a clear, descriptive name. Screen colors should not change.

Right now PickingPage takes its colors from `EvteDex`. It uses `SaveButtonBackground` for the activity indicator, `PageBackground`/`PageBackgroundDark` for the page, and `ListCellBackgroundEven`/`ListCellBackgroundEvenDark` for the order table via SetAppThemeColor. Other views use the same holder for cancel and save button backgrounds, label text and refresh colors. The name tells a reader nothing, so I'm renaming the holder to `AppColors` and keeping every member name. That makes each call site a mechanical swap, and the rendered colors stay exactly the same. I won't split the palette up or move it into XAML resources. That would be a much bigger change and could affect theme switching.

The class definition itself has to be renamed too, and every remaining `EvteDex` reference across the project needs to move with it, or the build breaks. A project-wide search should confirm none are left. There's probably no behavior to unit test. The check is that the project compiles, and light and dark themes look the same as before on these pages.